The table schema description currently depends on the One.Core.Data entity metadata only so that it can build a schema straight from an entity type. That ties the schema layer to the entity model. The entity-based path also has rough edges: a key field that is also listed among the ordinary fields makes the build throw on the duplicate column name. The schema layer should stand on its own, without any entity-derived construction. Separately, the IDbCommand AddParameter extension that takes an object value and an optional DbType should be removed.

Today `TableSchema.FromEntity` takes an entity type and a name and looks up `EntityMetadata.GetMetadata`. It adds each primary key field as a `Column`, using `StorageTypeFactory.FromNetType` on the property type, plus an `IndexColumn` on `PrimaryKey`. It then adds every entry in `metadata.Fields`. As its own comments note, a key field that also appears in Fields throws on the second Add, and an unmapped property type throws `NotSupportedException`. This one method is why the file needs `using One.Core.Data`.

I could patch the duplicate handling and keep the method, but the real problem is that the schema namespace knows about the entity metadata at all. So I am removing `FromEntity` and the using directive. `TableSchema` keeps its internal constructor, its `Columns`, `PrimaryKey` and `Indexes`, and `defaultNoUpdateFields`. Anything that still needs an entity-to-schema mapping should probably live on the entity side. Every caller of `FromEntity` across the solution still needs a look, and each will need another way to build its schema.

In the extensions class I am dropping the `IDbCommand` overload that takes an `object parameterValue` and an optional `DbType`. It only casts to `DbCommand` and forwards to the matching overload, which callers can still reach by casting themselves. The overload taking only a `DbType` stays. Callers of the removed one need updating. I would also check that calls passing a `DbType` still resolve to the intended overload. Tests should confirm that the schema project builds without the One.Core.Data reference, that schemas built through the remaining paths keep their columns and keys, and that the remaining `AddParameter` overloads behave as before.